On Mono, clicking Cancel in the Preferences dialog does not undo edits. If I toggle a True/False setting such as "alert only if update available", or type a new multiplication format, and then cancel, the new values stay in place. Cancel should restore every setting to the value it had when the dialog opened, the same as it already does on Windows. A test should cover this.

FormPreferences keeps a list of grid items paired with their old values in m_oldValues, and the list is filled from PropertyGridSettings_PropertyValueChanged using e.OldValue. The FormClosing handler probably uses that list to write the old values back on Cancel. This only works if e.OldValue really is the earlier value. Mono's PropertyGrid passes the new value there, so the "restore" writes the edit back again and Cancel does nothing. I can't fix the event itself. Instead, in the constructor I'll snapshot every property of the settings object through TypeDescriptor.GetProperties into a dictionary keyed by property name. The handler then records the opened value rather than e.OldValue. Keeping the list of grid items means the existing restore path stays as it is.

Using the opened value is also correct when one row is edited several times. Restoring every entry then ends at the original value, not at some value from the middle. The class summary should say "the values the dialog opened with". The test has to drive the grid the way Mono's grid does: it reflects into the row's ToggleValue for a double-click on a boolean row and into SetValue for a typed value. It checks that the edit actually reached the settings ("times"), then cancels and asserts that both settings are back to their starting values.